In the data base editor under Mono, cell edits go wrong in two ways. Once a saved project has a deleted row, an edit is recorded against the wrong row, so undo restores the wrong data. A value set programmatically, as by paste, can also be lost or overwritten. Edits and undo should apply to the row the user actually sees and edited.

When a cell edit begins, the grid snapshots the edit into m_cellChangedEventArgs, taking the row as dt.Rows[e.RowIndex]. That assumes the grid's row index matches the table's row index. But a row that is deleted stays in the table, marked Deleted, until changes are accepted, and the grid stops showing it. After that the indexes no longer line up, and the edit and its undo land on the wrong DataRow. I'll look up the row through Rows[e.RowIndex].DataBoundItem as a DataRowView and use view.Row, keeping the existing bounds check. The new-row placeholder still gets no snapshot.

In the method that sets CurrentCell.Value between BeginEdit and EndEdit, Mono's grid commits whatever text is in the editor on EndEdit, changed or not. The stale editor text then overwrites the new value. Calling RefreshEdit first puts the new value into the editor. Tests should cover two cases: a paste that keeps the pasted value, and an edit made after a row deleted in a saved project, then undone, which must restore the row that was shown.